Exports mishandle numbers whose picture includes thousands commas. In delimited output, a real number such as a ground floor area of 1,120.00 comes out as 1 instead of 1120. In fixed-width output, the commas stay in the field where only zero-filled digits belong. Such exports should carry the real value, so delimited reals read 1120 and fixed-width numbers read digits only, zero-filled to their size.

In Form3's delimited branch, real fields (nf_type 3 or 4) go through Trim(Str(Val(temp_field))) to drop leading and trailing zeros. Val stops at the first comma, so a formatted "1,120.00" becomes 1 and the value is silently truncated. The fixed-width Case Else branch strips the periods that Format inserts, but not commas, so a picture like "###,###,###" probably leaves commas in the field or upsets its zero-filled length. I strip commas with Replace before Val in the delimited path, and before the period-removal loop in the fixed-width path. That is simpler than rebuilding the picture without commas, and it keeps the existing Val/Str trimming. In the delimited path the fix covers only real fields. An integer field like LAND_VALUE with "#,###,##0" still exports as 42,000, which the existing expectation keeps.

For tests, I extend the delimited field-name test with GROUND_FLOOR_AREA, card 3, position 64, picture "#,##0.00", size 8. It should pin the header with four quoted names and the data line ending in ",1120". That checks both that the comma is dropped and that trailing zeros and the decimal point go. For the rb_none test I change LAND_VALUE to "###,###,###" with size 11 and expect "00000042000" after the padded parcel id. The header byte 46 check stays as it is.